While dumplings are cooking, the dumpling is supposed to wobble side to side around its starting spot. Instead it drifts vertically and never turns back, sliding off the screen. It should sway left and right about where it was placed.

In Awake, AnimateDumpling writes originalPosition into transform.position instead of reading it. That snaps the dumpling to the default zero vector, and the real start point is never recorded. FixedUpdate has more faults. When manager.dumplingsCooking is true, each tick changes y by 0.2, yet the bounds test x against originalPosition.x ± 0.8, so the direction never flips. The left branch also sets moveRight to false instead of true, so even a correct x step would get stuck going left.

The fix is to store transform.position into originalPosition in Awake, step x by ±0.2 in both branches, and set moveRight to true when x falls below originalPosition.x - 0.8. Because the step is 0.2, the bounds checks use strict comparisons, and the flip happens one step after reaching ±0.8, so the dumpling overshoots slightly. That is fine. A test should put a dumpling away from the origin, turn on cooking, run several ticks, and assert that x stays within about ±1.0 of the start while y is unchanged.